Configuration settings of type XML can't be read back from their stored text form. The string-to-value conversion handles List and STRING, but not XML. XML settings should load as their plain XML text, just as text settings do, so that they round-trip correctly.

The conversion switch turns a stored string into a typed FENROBEXValue based on FENROBEXType. List and STRING both fall through to a FENROBEXValue<string> holding the raw confValue. The comment explains that a List setting's value is the chosen item's text. XML has no case here, so an XML setting probably drops to whatever the switch does by default, which is not a string value. I could add a separate branch that parses the text into an XML object. But the writers probably store XML as text, and callers likely ask for it with TryGetConfigurationValue<string>. Keeping it as a string matches the List handling, so I am adding XML to the same fall-through group and extending the comment.

A test should convert an XML-typed setting and check two things: the result is a FENROBEXValue<string> with the XML text unchanged, and the type it reports is still XML. Empty text is worth checking too. Before relying on this, I should confirm that the writer side actually serialises XML values as plain text.